Three bugs in the JSON tools. Finding an element's position among a container's parts gives a wrong index when the parts include non-JSON symbols. Converting a whole number outside the int range, such as 3000000000, to PHP serialized form throws instead of producing a value. Two separately parsed nodes with the same key and equal values do not compare as equal.

In the position lookup, the loop walks `Parts.OfType<JsonBase>()`, so it skips every part that is not a `JsonBase` when it counts. If `Parts` mixes in other `Syntax.ISymbol` entries, the resulting `i` is not the element's real offset in `Parts`, and whatever uses that index probably lands on the wrong slot. I will iterate all of `Parts` as `Syntax.ISymbol` and match with `ReferenceEquals`. The lookup is after this exact instance, and `ReferenceEquals` makes that explicit instead of relying on whatever `==` means for these types. For numbers, `CreatePhpSerializeObject` casts any whole decimal to `int`, which throws once the value is outside the int range. The code already falls back to `PhpSerializeDecimal` for fractional values, so I will add an int-range check to the whole-number test and let out-of-range values take the same decimal path. I will not widen the type to long, because that would need a new serializer type.

`JsonNode.Equals` compares `JsonValue` with `==`, which, as its own comment says, compares references unless an operator is defined. Using `object.Equals` compares by content and also handles nulls. That relies on the value types overriding `Equals` sensibly, which still needs a look. I will also check whether `GetHashCode` stays consistent with the new equality. Tests should cover: the index of an element that follows a non-JSON part; int.MaxValue and int.MinValue serializing as ints; 3000000000 serializing as a decimal; and two separately parsed nodes with equal contents comparing as equal.